Calls that play sound effects and check flags, across the dialogs and menus, wrap every `Define` constant in an explicit `(int)` cast, for example `(int)Define.SE_DECISION` or `(int)Define.FLAG_MOVIE_AD_INVALID`. The casts add noise to every button handler, and they hide the types the sound and flag APIs actually take. They also have to be repeated by hand each time a new call is written. The call sites should read plainly, with the constants passed directly. Every button should still play the same effect on the same channel, and the flag checks should behave exactly as before.

In this review dialog, `_MenuSelect`-style code checks `button_ok` and `button_star_1` through `button_star_5` in an else-if chain. Each branch calls `sound.effect.Play((int)Define.SE_DECISION, false, 0, 0, 0, Sound.Effect.Channel.Error)`. The OK branch then sets `f_selectedMenu = Menu.OK` and moves to `PHASE_MENU_DECIDE`. The star branches set `f_reviewResult` to the matching `ReviewRequest.ReviewResult` and call `UpdateStar()`. The other dialogs follow the same pattern, including the yes/no dialog that uses `SE_CANCEL`, the paged viewers that use `SE_PAGE`, `SE_SELECTION` and `PlayOneShot`, and `GameMenu`'s `IsFlagSet` checks.

I want the constants passed as they are. The explicit casts only make sense if the `Define` values and the parameter types differ. I expect the constants already have, or are being given, the type `Play`, `PlayOneShot` and `IsFlagSet` take, which makes the cast redundant. I still need to confirm this in `Define` and in the sound and play-data signatures.

An alternative would be a small wrapper such as a `PlayDecision()` helper, but that reaches further than needed. It would also leave the flag calls inconsistent, so I'll just drop the casts everywhere and keep every other argument and all control flow identical.

The real risk is overload resolution. If `Play` or `IsFlagSet` has overloads, for example one taking a string or an enum, an uncast constant could bind to a different overload without any warning. I have to check each signature, not assume. The unusual branch ordering stays as it is. The separate `if` blocks in the A/B and yes/no dialogs, where the second button wins, are unchanged, and the wrap-around page logic is untouched. The other call sites of these constants outside these files still need a sweep so the style stays uniform.

For verification, the project must build cleanly with no ambiguous-call errors. A test should pin down that each button still triggers the same effect ID on `Channel.Error`. In this dialog that means OK and all five stars play `SE_DECISION`, with `f_reviewResult` set to the right star value. It should also check that the movie-ad button visibility in `GameMenu` is the same for every combination of the two flags.